Two radio scenarios in the UWB service have no test coverage. The first is a controller that gets plugged in while its channel is already busy. The second is a client calling radio functions when no controller is present. I want tests that pin the expected behavior. With a busy channel at plug-in, the client gets a busy-channel notification carrying the channel number, the host still reaches the initialized state, and the radio is off. With no device, the radio calls fail with clear error messages. These paths matter because regressions there would go unnoticed.

The test class already uses a `ServiceHost` harness. It lets me subscribe a `TestSink` to notify events, script the simulated world with commands like "busy 9", wait for log lines, plug in "ctrl", and read `HostState`. There is also a `Radio(host)` helper, and a client exposes `UWB_SetChannel`, `UWB_GetChannel` and `UWB_GetRadioStatus` along with `GetLastErrorMessage`. The busy-at-init case is subtle. A busy channel during initialization could reasonably be treated as an initialization failure. The behavior I want is that the host still counts as `UWB_HOST_STATE_INITIALIZED` and the radio stays `DISABLED`, with the busy event reporting channel 9. I subscribe to both CHANNEL_IS_BUSY and INITIALIZE_SUCCEED. I wait for the world log line before plugging, so the busy condition is in place when the controller appears and the test doesn't race.

The second test builds the host without "ctrl". `UWB_SetChannel(10)` should fail with "Cant set UWB channel 10: No UWB device present", and I keep that message text exact on purpose. `UWB_GetChannel` with the flag false should fail. With the flag true it should succeed and return 9, which is probably a stored or default value. `UWB_GetRadioStatus` should fail with "No UWB device present". Only tests change here. If any of these assertions fail, that points to a service bug to look at separately.